When a Highlighter is reused, setting a plain source after a source difference still treats the text as a diff. The output can carry diff marks and wrong line statistics for ordinary text. Supplying plain source through either SourceTextReader or SourceString should fully replace the earlier difference. The result should then be the same as for a fresh highlighter.

Right now the SourceDifference setter stores the difference in m_oDifference and copies its DifferenceString into m_sText. The SourceTextReader setter reads the stream, strips carriage returns and stores the result in m_sText. The SourceString setter does the same with a string. Neither plain setter touches m_oDifference, so it stays set. Later highlighting probably still sees a difference and applies diff marks or diff-based counts to text that has nothing to do with it. The comment on the difference setter even describes this as the current behaviour.

The smallest fix is for each plain setter to set m_oDifference to null as it replaces m_sText. That makes the last assignment win, and it avoids adding a separate reset method that callers would have to remember. The setter comment needs to be updated to match. A test should set a difference, then a reader with "c\nd", and check that the pre content is exactly "c\nd" and that the statistics report two lines. It should repeat the sequence with SourceString "e" to cover the second setter.